The shared list helpers that the FHIR server code and other modules call (NotNullOrEmpty, SearchList_GetFirstMatching, InsertIntoSortedList, getValueAtIndex, SearchList_GetAllMatching) are now exposed under the ValneVo name, not NORMETOList. Callers that still reference NORMETOList no longer line up with where these helpers live. This FHIR server file, along with the other callers across the solution, needs to use the new name so the project stays consistent and builds cleanly. Behaviour must not change. That covers the column lookups for sent_email, locid, email, datet and the MedComp and Patient columns, the employee matching, and the progress-control checks.

Right now this file calls the list helpers through NORMETOList in several places. The progress setup code checks d.ctrlList with NotNullOrEmpty before looking for a LoadingProgressCtrl, and that check repeats in each worker method. The email-sent bookkeeping finds the sent_email column in FhirServer_User_Local.SqlColumnListStatic using SearchList_GetFirstMatching with SqlColumn.CompareName(). The medical-record lookup pulls the locid column from MedComp and Patient. The user-local where clause finds the email and datet columns. The doctor resolution builds a MedComp column collection from locid, empid, acctid, medical_record_date and mr_start_time. It then matches employees by empid through NORMETOObject.CompareEmpid(), falls back to the patient's primary doctor, and finally scans employees for one with a valid NPI.

The helpers now live under ValneVo. The other files I'm touching show this: they call ValneVo.SearchList_GetFirstMatching, NotNullOrEmpty, InsertIntoSortedList, getValueAtIndex and SearchList_GetAllMatching with the same argument shapes they used under NORMETOList. So this file needs the same rename at every call site, or it drifts from the rest of the solution.

I'm keeping this a pure rename and not restructuring anything. It's tempting to pull the repeated "find the ctrlList progress control" block into one helper, or to cache the sent_email column lookup. But a wholesale rename across many files is easiest to review when every edit is mechanical. Mixing in refactors would hide real behaviour changes among hundreds of identical substitutions. The arguments, comparers and generic inference stay exactly as they are. Here the calls rely on type inference, while another file passes explicit type arguments such as SearchList_GetFirstMatching<SqlColumn>. Both forms should keep resolving the same way against ValneVo.

Only NORMETOList changes. NORMETOObject.CompareEmpid(), NORMETOClock.getNow(), SqlColumn.CompareName() and the other NORMETO-prefixed types stay as they are. I must not sweep the whole NORMETO prefix by accident. I also need to make sure ValneVo resolves from this namespace, normeto.libs.FHIR_Server. Whether that needs a using directive or already comes through the enclosing namespace still needs a look. One thing to watch: if both names still exist somewhere, a partial rename would compile but leave mixed usage. I'll search the whole solution for leftover NORMETOList references, including the files not in this batch.

Null and empty handling must stay the same. NotNullOrEmpty guards d.ctrlList and employees. SearchList_GetFirstMatching can return null, which the doctor code checks with dr == null before reading active and doctor. The sent_email column result goes straight into a SqlColumnValue with no null check. That is existing behaviour, and the rename doesn't change it.

For testing, the key point is that behaviour is unchanged. I'd pin down three things. The sent_email, email and datet lookups return the same SqlColumn instances from FhirServer_User_Local.SqlColumnListStatic. The doctor selection still returns the MedComp-matched active doctor first, then the patient's primary doctor, then an employee with a valid NPI. An empty or null ctrlList still leaves loadingProgressCtrl null. Beyond that, a clean build of the solution with no remaining NORMETOList references is the practical check.